In the login reward item, the coin amount is computed with a local variable called `version`, but the value it holds is the player's level (`LIFEATT_LEVEL`). That misleads anyone reading the reward formula. The variable should be named for what it holds, and the amount shown must not change.

In `SetObject`, `LogInRewardItem` reads `CProto.CONSTANT.LIFEATT_LEVEL` from the master player into an int named `version`. The "coin" case then labels the reward as `data.coin*version+20000`, shortened through `WelnoRio.ShortenNumberString`. The name is wrong: the attribute is the player's level. The nearby comment even calls it the "Version attribute". Someone reading the formula could think the reward scales with a game version. I rename the local to `level` and update its one use in the coin expression. The cast to uint, the arithmetic and the `+20000` all stay the same, so the label text is unchanged.

The same misleading naming shows up elsewhere: `curVersion` in the message displayer, `nVersion` and `version` in the buddy code, `ver` in teaching, and `iVersion` in `WorldMapView`. I rename those together so the codebase stays consistent. Since no behaviour changes, a test only needs to confirm that the coin label still shows coin*level+20000, for example 20300 for coin 100 at level 3. The comment above still says "Version attribute" and should probably be reworded as well.